In this file, every bool-returning helper declares its return marshalling with the fully qualified System.Runtime.InteropServices.MarshalAs(System.Runtime.InteropServices.UnmanagedType.U1). That long form is repeated on many methods, among them bgm, bmr, bjc, Note_pitch_predicate_compare, Fret_predicate_compare, Chord_predicate_check and Chord_predicate_check_shape. It buries the signatures and makes the attributes harder to scan. The attributes should read in the short form, as the file already does for System.Runtime.CompilerServices. Behaviour and marshalling must stay exactly the same, because this is only a readability cleanup.

Right now the file imports System, System.Runtime.CompilerServices, BrideMex and std, but not System.Runtime.InteropServices. That is why each bool method carrying a return attribute spells out the whole namespace twice, once for MarshalAs and once for UnmanagedType.U1. The methods involved include bgm, bmr, bjc, the two predicate compare functions and the two Chord_predicate_check variants. The noise sits right above the signature and draws the eye away from the parameters, which are the part that matters in this file.

The natural fix is a using directive for System.Runtime.InteropServices at the top. Then each attribute can shorten to MarshalAs(UnmanagedType.U1). I could use a using alias for just MarshalAs, or drop the attribute altogether, but neither fits well. Dropping it would change the declared return marshalling from a one-byte bool, and I don't want any semantic change. An alias would be odder than a plain namespace import, which is what the file already does for CompilerServices.

The main risk is a name clash. With InteropServices imported, any short name in the file that also exists in that namespace could become ambiguous, or bind to a different type. The identifiers here are mostly short lowercase names, project types like Guitar_chord and Chord_predicate, and types from std and BrideMex. Still, I should look for anything named like an InteropServices type, such as Marshal or SafeHandle, that now resolves differently. The compiler reports ambiguities as errors, so a clean build is the real check. Because the class is partial, its other parts live in other files with their own usings, so the new import does not reach them.

I must update every occurrence in this file, not just some of them. A mix of long and short forms would leave things messier than before. Nothing else depends on how the attribute is written, because MarshalAs in either form resolves to the same attribute type with the same argument. Callers and the compiled metadata are unaffected.

For testing, there is no behaviour to pin beyond what exists. The code should compile without new ambiguity errors or warnings, and the return attributes should still say UnmanagedType.U1 in metadata. A reflection check on one of these methods, for example Chord_predicate_check, can confirm that the return parameter's MarshalAs value is still U1. The existing chord and predicate tests, wherever they are, should keep passing unchanged.